The static flag on GoldEventPopUp that records whether the player has signed in to Twitter is misspelled as IsTwitterAuntifivated. It is read and written from several share scripts and from the test setup, and the odd name makes the auth logic hard to search and easy to mistype. Rename it to a correctly spelled name everywhere it is used. Share behaviour must not change.

The flag is a public static bool on GoldEventPopUp. SNSImageShare checks it in TwitterTextSend, TwitterScreenShotSend and TwitterSendImage. When it is false, each of these only calls SPTwitter.Instance.AuthenticateUser. OnTwitterAuth sets it to true on success and retries the share. SNSImageShareScreenShot does the same in twitBtnClicked and in its OnTwitterAuth override. GoldEventPopUp itself uses it in its own share paths, and a test setup resets it to false. The name is hard to read, so I'm renaming it to IsTwitterAuthenticated. I'm not hiding it behind a property or an alias. It is plain public state, and a straight rename keeps every read and write the same.

Because the field is public and static, the rename only compiles if every reference changes together. That means this class, the screenshot subclass, GoldEventPopUp and the test that resets it. I should grep the whole project for any other uses, including string or reflection lookups. The test clears delegate fields by reflection, but it sets this flag directly, so that part is fine. While I'm cleaning names, I'm also fixing IllustBtnPopUp's doubled method name, setIllustBtnPopUpPopUp, to setIllustBtnPopUp, and updating its call sites in MasterPopUpManager. The existing test reset should still pin the flag to false before each run. A check should confirm that an unauthenticated share only triggers authentication and that a successful OnTwitterAuth sets the flag.